The ALB global-infra cmdlet classes, including the one that fetches an ALB auth token, are PSCmdlet subclasses with no cmdlet name, so PowerShell cannot expose them as commands. Users need to run them as Invoke-GlobalInfraGetALBAuthToken and the matching Invoke-… names.

InvokeGlobalInfraGetALBAuthToken derives from PSCmdlet and declares an OutputType of ALBAuthToken. It has no CmdletAttribute, so PowerShell has no verb and noun for it, and it probably never gets exported from the module. It also imports two namespaces, EvteTo.Bindings.Nsx.Policy.Serialization.Converters and EvteTo.PowerCLI.Nsx.Policy.Strongly_Typed_Cmdlets, that this class probably no longer needs. I'm adding [Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraGetALBAuthToken")], with the noun taken from the class name after "Invoke", and dropping those two usings. I'm using the standard VerbsLifecycle.Invoke constant rather than a literal verb string, which also keeps approved-verb checks quiet.

The same fix applies across the sibling ALB cmdlets: the delete, list and onboarding classes. Each gets its own noun copied exactly from its class name, including the odd spelling "Intiate" in InvokeGlobalInfraIntiateAlbOnBoardingWorkflow, so the command name matches the class. Before removing the usings, I still need to confirm that nothing in each file uses a type from those namespaces. A test should import the module and check that Get-Command resolves Invoke-GlobalInfraGetALBAuthToken and reports ALBAuthToken as its output type.